The logic-layer factories sit in one namespace per factory, so the internal factory has to be spelled `LogicFactoryInternal.LogicFactoryInternal.Instance`. Every Ipdp encoder also carries a long stack of per-factory `using` lines, some of them no longer needed. The factory types should instead be reachable from the framework root namespaces (`TORBETOR.IPDirector.Logic`, `TORBETOR.IPDirector.Infrastructure`). The encoders should then reference them plainly and compile as before, raising the same received and error events with the same message information.

This encoder, the multicam record response handler, raises `RaiseEventDataReceived` on success and `RaiseEventDataReceivedError` on failure. Both build their event data through `FactoryPrivate.Instance.CreateILogicEventData`, which is given a message info from `LogicFactoryInternal.LogicFactoryInternal.Instance.CreateILogicMsgInfo`. The doubled name exists because the class lives in a namespace of the same name. With the class moving to `TORBETOR.IPDirector.Logic` as a sealed singleton deriving from `FactoryBase`, that path no longer resolves. The `using TORBETOR.IPDirector.Logic.LogicFactoryInternal` and `InfraFactoryAVSP` imports also have nothing left to point at.

I could alias the old namespace to keep call sites unchanged. But the point is to drop the per-factory namespaces everywhere, so I'm importing the two root namespaces and shortening both calls to `LogicFactoryInternal.Instance`. The arguments stay exactly as they are: "LogicIpdp", `MachineID`, `ConvertSocketStaticType(ApplicationID)`, `HasTimeStamp`, and the rest. The sibling Ipdp encoders (the timeline notifier and the other handlers) get the same edit, which keeps the layer consistent.

The unqualified `FactoryPrivate` reference still needs a look. It used to come in through the namespace import I'm dropping, so I need to confirm it still resolves once that import is gone. The timeline notifier still spells it `TORBETOR.IPDirector.Logic.LogicFactoryInternal.FactoryPrivate`, and that spelling needs checking against the new layout too. `LogicStaticInternal.Instance` should also be checked for how it resolves. Verification is mainly a clean build. Beyond that, a test should check that a decoded response still raises the received event with an `ILogicMsgInfo` carrying "LogicIpdp" and the buffer's machine ID and ticket. The error path should still deliver the return code as the single parameter.